When an account dies again while a death-ban from its previous death is still being applied, the second death is silently dropped. It gets no log line, no journal entry and no Discord notice. Every death should be recorded and reported, and the account should still be banned only once.

Today the death watcher calls `_pendingBans.Add(watch.Host)`. If that returns false because a ban for the host is already in flight, the whole block is skipped. So the "Server death confirmed" log line never appears and `ProcessDeath` never starts, which means the journal and the webhook never hear about the second character's death. Dropping the guard would be wrong, because then two coroutines would race to ban the same account. So I'll always log and start `ProcessDeath`, and pass it a new `banPending` flag. Once the exempt and disabled checks have run, `ProcessDeath` notifies with a "ban already being applied" status and stops before the ban step.

The `finally` must not call `_pendingBans.Remove(host)` when `banPending` is set. Otherwise the second coroutine would clear the entry that the first still owns. The existing tests that call `ProcessDeath` directly need the extra `false` argument. A new test should kill two characters of one account and assert two journal entries but a single "Death-ban applied".